In the wager screen, holding the increase button can push the wager so high that a win (wager plus doubled wager) overflows the int coin and bonus values. Also, lifting a finger while the game is paused leaves the held touch stuck. Both should behave correctly.

Right now the wager ramps while the button is held. It is clamped to _totalCoins and to zero, and then a second clamp caps it at 1100000000 because coins and bonus are cast to int. That cap only keeps the wager itself inside int range. A payout that adds the wager to twice the wager can still go past int.MaxValue. I'll base the cap on int.MaxValue / 4, which leaves room for the wager plus its double, and rewrite the comment to say so. A test should hold the button long enough to reach the cap and then check that the paid-out coins and bonus are positive and correct.

Separately, OnTouchEnd only handles the release when the screen is not complete and not paused. A touch released during a pause therefore never clears _touchID. After resuming, the button probably still acts captured. I'll reset _touchID to -1 when it matches the id while paused, and leave the existing handling as it is. That case needs a test too: press, pause, release, resume, and check the wager no longer changes.